When the booth renders the print strip for a session review, the renderer gets template paper components through the shared session service, not from the assets that already belong to that review. The strip should be built only from the review's own resolved assets, so a review renders against a consistent set of local files. A component the review doesn't have should come back as absent, not be fetched some other way. The booth window's source files also carry many unused imports, which should be cleaned up.

Today the review path fills `_lastStripPath` through `NativeStripRenderer.RenderAsync`. It passes `NativeSessions.PaperComponentAsync` as the callback that turns a component URL into something the renderer can draw. So resolution goes through a general session-level service, and I'd guess it can reach outside the review's data. Meanwhile `review` already carries `Assets`, a URL-to-path map. That map is the natural source of truth for this render, because it holds exactly what the review was prepared with.

I'll swap the callback for a small inline resolver. It looks the URL up in `review.Assets` and returns the local path, or null when the key is missing, wrapped in `Task.FromResult` because the renderer expects an async signature. The cancellation token goes unused, since a dictionary lookup has nothing to cancel. Adding a new member to `NativeSessions` would spread review-specific state into a shared service, so I keep the lookup local to the call. The null case matters. I still need to check that `RenderAsync` handles a null path without throwing, probably by skipping that component. The `??=` on `_lastStripPath` stays, so the lookup only runs when no strip has been rendered yet.

Separately, this partial-class file and its siblings import far more namespaces than they use. I'll trim them to what the code needs, and the build will confirm nothing required was dropped. A test should render a review with a known asset map and check that the listed components come from those paths. It should also check that an unknown URL yields null and that `NativeSessions` is not consulted.